Across the game managers and piece scripts, results from Instantiate and GetComponent are still being cast with "as GameObject", "as SpriteRenderer" or "(GameObject)", even though the generic calls already return the right type. These casts add noise, trigger redundant-cast warnings, and make the code harder to read. The cleanup should be applied consistently without changing behaviour.

In this manager, the tile-grid loop instantiates prefabPiece and casts the result with "as GameObject". It then calls GetComponent<SpriteRenderer>() and casts that with "as SpriteRenderer". CopySprite does the same with BackgroundObject's SpriteRenderer. The generic GetComponent<T> already returns T. Instantiate on a GameObject field probably goes through the generic overload and returns GameObject, so these casts likely do nothing beyond producing compiler or IDE warnings. I want to confirm that prefabPiece is typed as GameObject and not as Object. If it were typed as Object, dropping the cast would break the assignment, so the compiler will settle that.

I'm dropping the casts here, not rewriting to var or changing how the components are fetched. That keeps the change purely cosmetic. The same pattern exists in JigsawCirclePiece, Candy, WordGameManager, DifferManager, ChineseCharacterGameManager and GameStateLogo, so I'm fixing those too. In GameStateLogo the "as Sprite" on logoSpritesDict entries only goes away safely if the dictionary's value type really is Sprite, and I need to check that. There's no behaviour to test. A clean build with no new warnings, plus a quick play-through of tile creation and CopySprite, is enough.